The device interface exposes the hardware address as a nullable ulong, which does not fit platforms that report addresses in other forms. Service lookup also cannot wait for discovery to finish. I want a string address and a caller-chosen wait on service lookup.

Today the device interface returns BthDeviceAddress as ulong?, which forces every backend to pack its address into a 64-bit number. That is probably awkward for platforms that hand out textual identifiers. A string still allows null, so the doc comment about an absent address stays true. GetBthService(Guid) gives the caller no way to say how long to wait while the peripheral's services are still being discovered.

I am adding an optional timeout_msec with a default of 0 instead of a separate waiting overload. Existing callers then compile unchanged, and the signature matches GetBthCharacteristic and GetLastData, which gain the same parameter. What 0 means for each driver still needs a look. Every implementer of these interfaces has to be updated, and so does any caller that parses or compares the address as a number. Tests should check that the address round-trips as text and that a lookup returns once its timeout expires.